The static factory methods on `Matrix` (displacement, both mirroring overloads shown, scaling, rotation, projection) each wrap their final conversion in a needless nested block with a throwaway temporary before returning. It adds noise and makes the methods look inconsistent. They should read as simple, uniform code with identical behavior.

Right now each of these factories pulls `Refrence` off its arguments, calls the matching `AcadMatrix3d` static (Displacement, Mirroring, Scaling, Rotation, Projection), and then opens a bare brace block that assigns `From(result)` to a local `_result` only to return it at once. The block introduces no scope worth having and the local is never reused, so it's pure clutter, probably left over from an earlier shape of the code. I'll collapse each one to a direct `return From(result);`.

I'm keeping the `result` local from the `AcadMatrix3d` call rather than inlining everything into a single expression, so the methods still read as convert-arguments, compute, wrap, and the edit stays small. Behavior doesn't change: the same `From` call runs on the same value, and argument order is untouched, so callers need nothing. I'll apply this to every factory here that has the pattern so they stay consistent. For tests, existing checks that each factory returns a `Matrix` equal to `From` of the corresponding `AcadMatrix3d` result are enough; nothing new needs pinning down.